When the window is closed on a screen other than live gameplay, such as the game-over screen or a "Delete Player?" confirmation, the next start still tries to rebuild that screen stack. Those screens rely on in-memory state that is gone after a restart. Only a game in progress should be resumed; anything else should start at the menu.

In OnExiting I walk the screens looking for a ClassicGameplayScreen or CasinoGameplayScreen. When I find one I call SaveGame and break. After the loop, screenManager.Deactivate() runs no matter what was found, so the screen stack is always recorded. The next start then rebuilds screens like GameOverScreen or ConfirmDeletePopup without the memory state they were built on. I could try to make each of those screens restorable, but that is more work than it is worth. The simpler fix is to record the stack only when a game is saved with it. So I move Deactivate inside the branch, next to SaveGame. When no gameplay screen is present, nothing is recorded and Activate has nothing to rebuild. I also extend the doc comment to say so.

The restore test should pin down three cases. First, closing with PauseScreen over a classic game rebuilds ClassicGameplayScreen and PauseScreen in that order, with the same player, roll state and dice. Second, closing at GameOverScreen makes Activate return false. Third, closing with the delete-player popup open also makes Activate return false.